In the ACCB discount item, saving copies the existing globally reduced price into the DTO's ExistujiciFinancniBonus instead of the existing financial bonus. Saving and reloading an item therefore silently replaces its existing financial bonus. CreateDto should carry the item's own existing financial bonus.

Right now CreateDto in DiscountItemViewModelACCB fills ExistujiciFinancniBonus on the G2NDiscountItemDto from the view model's ExistujiciGlobalneSnizenaCena. Its doc comment says outright that the two mappings are not symmetric. The comment does not mention Create, which fills the view model from a DTO. That direction probably reads ExistujiciFinancniBonus back into ExistujiciFinancniBonus, so every save/load cycle replaces the existing financial bonus with the globally reduced price. Nothing in the surrounding initializer suggests this was intended. Its neighbours map like to like: FinancialBonus from FinBonus, and ExistujiciSnizenaCena from ExistujiciSnizenaCena.

The fix is to assign ExistujiciFinancniBonus from the property of the same name and rewrite the summary so it describes a mapping that matches Create. I still need to check whether the DTO has a separate field where ExistujiciGlobalneSnizenaCena should go, and whether anything downstream relied on the wrong value. A test should build an ACCB view model with different values for ExistujiciFinancniBonus and ExistujiciGlobalneSnizenaCena, call CreateDto, and assert that the DTO carries the financial bonus. A round trip through Create should then keep it unchanged.